The localization code that links text components to the game's text system and codex pages no longer compiles. `TrustYourDoctor.…` names written inside the `MiteZa.Core.Localization` namespace now resolve to the wrong namespace. The text setter and codex-page hookup must build again and keep their current behaviour.

Inside `namespace MiteZa.Core.Localization`, the `textSetter` field and `CodexManipulatedText` refer to types by a partly qualified name. These are `TrustYourDoctor.TextSystem.ITextSetter`, `TrustYourDoctor.TextSystem.ManipulatedText` and `TrustYourDoctor.Runtime.UI.CodexPageWidgets.CodexPageWidget`. C# resolves the leading `TrustYourDoctor` by walking outward through the enclosing namespaces. There is probably a `MiteZa.TrustYourDoctor` namespace, since other code still imports `MiteZa.TrustYourDoctor.Core.TreatmentGame`. The compiler would find that one under `MiteZa` first and stop there. That namespace has no `TextSystem` or `Runtime.UI.CodexPageWidgets`, so these references fail to resolve.

I'll prefix each reference with `global::` so lookup starts at the root namespace. That way no current or future nested `TrustYourDoctor` can shadow it. I'm not using `using` aliases or moving the class to another namespace. Either would be a larger change, and moving the class could affect serialized component references. Other spots with the same problem get similar fixes, such as the `PolymorphList` alias and the `StaticData` qualification. Any other `TrustYourDoctor.` reference in this file still needs a look. The main check is that the project compiles. Beyond that, `UpdateText` should still call `OnUpdate` on the parent codex page.